The rig activity tests carry their own copies of the arc radius, the TVD-at-angle helper and the routine that opens the J23 well fixture, all duplicated from the well section tests. Both test classes should share one definition so the well geometry can't drift apart.

Right now J24_RigActivities declares a private R, a Tvd(aDeg) helper and OpenAWD(out DataManager), each identical to the private members in J23_WellSections. Both open J23_well.xml and take the AWD of the first well from DM_Wells. If the fixture's geometry or the radius formula ever changes, one copy could be updated and the other missed. The rig activity tests would then check against a well they don't actually load.

I'll keep the single definition in J23_WellSections, since that is where the fixture belongs, and raise those three members from private to internal. J24 can then pull them in with a using static directive, so its call sites stay the same. Internal is enough because both classes live in the same test assembly. I'd rather not add a separate shared helper class for three small members. The RA helper stays in J24 because only that class uses it. The test bodies don't change, so the J24 tests should still build and pass without edits. Any failure would point to a name clash or a visibility mistake.